The survivor test code in ExplorerApp uses a nested helper class, `gz`, with a singleton field `ava` and predicate methods named `bgt` through `bhd`. Call sites wrap them in explicit `new Func<...>` or `new Predicate<...>` constructions. A reader cannot tell what a check such as "Any(gz.ava.bgz)" is testing without jumping to its body, so the migration, conservation, journal and rescue-belief assertions are hard to review and maintain. I want the helper class, its instance and these predicates to have descriptive names, and the call sites to read cleanly. Test behaviour must stay exactly the same.

The nested sealed partial class `gz` holds small query helpers for the survivor tests, plus a static readonly instance `ava`. A few of its members already have readable names: `IsEscapeGoal`, `IsAlive`, `SavedValueCount`, `CurrentValueCount` and the disclosure and note counters. Eleven do not, namely `bgt` through `bhd`. Each one is a one-line lambda body. `bgt` checks `!p.values.initialized`. `bgu` and `bgv` match location codes "LHR" and "JFK". `bgw` checks for non-empty relationships. `bgx` sums `wood + torchFuelKg`. `bgy` returns a structure's `woodKg`. `bgz` checks for empty thoughts, `bha` for non-empty notes, `bhb` for `age < 18`, `bhc` for a belief key of "rescue", and `bhd` for an "escape" goal whose status is "Deferred".

The cause of the unreadability is simply the names. Each call site also wraps the method group in `new Func<Person, bool>(...)` or `new Predicate<LocationData>(...)`, which adds noise without meaning. I'll rename the class to `SurvivorTestQueries` and the instance to `Instance`. Each cryptic method gets a name that states its predicate: `ValuesUninitialized`, `IsHeathrow`, `IsKennedy`, `HasRelationships`, `CarriedFuelKg`, `StructureWoodKg`, `HasNoThoughts`, `HasNotes`, `IsMinor`, `IsRescueBelief` and `IsDeferredEscapeGoal`. Names follow what the body checks rather than how a caller uses it. For example, `bgz` becomes `HasNoThoughts` because its body checks `p.thoughts.Count == 0`. `CarriedFuelKg` covers both wood and torch fuel, so it shouldn't be called plain wood.

I could instead inline each one as a lambda at its call site and delete the helpers. That would be a bigger structural change, though. The class is partial and its existing named members are used the same way, so keeping the singleton-with-methods pattern and only renaming stays consistent with the rest of it. It also keeps the edit mechanical. Dropping the explicit delegate construction relies on method-group conversion, which C# supports for `Sum`, `Any`, `Count`, `First`, `FirstOrDefault` and `List<T>.Find`.

Overload resolution is the one edge case to watch. `Sum` has overloads for `Func<T,int>`, `Func<T,double>` and others. A method group whose return type is exactly `int` or `double` should resolve to the matching overload, since return types of method groups take part in better-conversion rules in recent C# versions. I need to confirm the project's compiler accepts `Sum(SurvivorTestQueries.Instance.CarriedFuelKg)` and the `int` counters without ambiguity. If it doesn't, I'd keep the explicit `Func` only there.

Other code may reference `gz` or `ava` elsewhere, since the class is partial and other parts may live in other files. I need to search the whole project for those identifiers and for the old method names before finishing. The call sites in this file are the save-migration check, the Heathrow/Kennedy route plan, the relationship fixture, the wood conservation and thoughts/journal checks, the minor-in-family check, the rescue belief lookup, the deferred-escape assertion and the continue/save comparisons. All of them get updated together.

Nothing about behaviour should change, so the existing survivor test run is the real check. The save-migration path should still log SURVIVOR_031_SAVE_MIGRATION_OK. None of the exceptions should fire, including "Personal wood conservation", "Diving child" and "Rescue expectation did not defer escape". A clean compile plus the same test output pins the rename down.